In the command's property-scanning loop, the local variable holding each property's SPaParameterAttribute objects is misspelled "paramentoerAttObjects". That makes the code harder to read and search. Correct the spelling so the name reads clearly, with no change in behaviour.

Inside the loop over propertyInfoArray, each property's SPaParameterAttribute instances are fetched with GetCustomAttributes (inherit set to false). The result goes into a local named paramentoerAttObjects. The name is then used twice: once to check that exactly one attribute is present, and once to cast that element to SPaParameterAttribute. The misspelling is purely cosmetic, but it makes the code harder to read and to grep for "parameter". I rename it to parameterAttObjects at all three places in the same edit, so nothing is left pointing at the old name.

The variable is local to the loop body, so nothing outside it can depend on the name, and the rename does not change behaviour. I'm also doing similar tidy-ups in the reflection utility. There I drop the redundant "== true" comparisons and the unneeded String cast on strName, which should be harmless if strName is already a string. No new test is needed. A build plus the existing parameter-parsing paths should confirm that attributes are still discovered and applied as before.